Cancelling a remote cleanup while its file list is waiting for the user's choice does not reliably stop the cleanup thread. The stop can return while the thread is still alive, so the end-of-cleanup reset can overlap with the cleanup's own, and the next cleanup on the same profile may misbehave. Cancel should end the thread before returning, delete nothing, leave no errors and free the profile, every time, including repeated runs.

In frmMain, both stop paths call oCleanupThread.Abort() and then pump messages with Application.DoEvents and 55 ms sleeps while the thread state equals Running. When the list is up, the cleanup thread is most likely blocked waiting for the choice, so it sits in WaitSleepJoin. After Abort its state is probably a combination with AbortRequested, and that is not equal to Running. The loop exits at once and the stop returns while the thread is still unwinding. Its teardown then runs alongside the caller's teardown, and freeing the profile can race. The fix is to loop while oCleanupThread.IsAlive, which covers every state until the thread has ended. The second path's guard, which checks for Running or WaitSleepJoin before aborting, stays as it is. I keep the DoEvents loop rather than switching to Thread.Join. The cleanup thread may need the UI thread to finish, through the form or an Invoke, and a plain Join on the UI thread could deadlock. The loop also keeps the form responsive.

The test needs a remote file, a profile and the cleanup menu. It waits until btnDelete is enabled, so the list really is waiting. Then it clicks btnCancel on the UI thread and, in the same call, asserts that IsAlive is already false. It also checks that the profile is no longer explicitly activated and that no errors were logged. The loop runs three times to catch any leftover state between runs. At the end, the remote file must still exist.